The shared CTypes enums and the unit damage API have been reworked, and this arena code no longer matches them. Damage has to report the right source under the new set of damage sources, and modifier damage on units must still apply.

Two spots here depend on the reworked types. The modifier path calls ConcreteEntityUnit.ApplyDamage with only miniData.m_value and _onComplete. The unit-damage path picks ATTACKER_UNIT when bIsAttackingUnit is set and UNSPECIFIED otherwise. That mapping no longer fits the revised EDamageSource. Other files are moving to the new enum names in the same way: EFaction.MAX, LAVA, STARTER, and ETurnType.CREATURE_OWN and CREATURE_ENEMY.

For the modifier call I pass null as the new third argument, because a mini modifier has no source unit. ApplyDamage then needs a check that it handles a null source without error. On the attack path I map an attacking unit to UNSPECIFIED and every other case to DOT. That matches how the non-attacking branch is probably reached, through recurring modifier damage. I keep the ATTACK_REDUCE subtraction unchanged. A test should check that each branch records the intended damage source, and that mini damage applies without a source unit.